The pipe-hierarchy typology group still uses the old "zenlelix" prefix for its class name, its base and component types, and its type-code override. The rest of the namespace is moving to a "csi" prefix. This class needs the same prefix so it keeps compiling against its renamed base and component types and so naming stays consistent. Its behaviour must not change.

Right now zenlelixGerarchiaTubazioni derives from zenlelixTipologieGroup. It takes a zenlelixComponent in its three constructors. It overrides zenlelixType to return 925, and its static add factory builds and returns a zenlelixGerarchiaTubazioni. The base group is being renamed to csiTipologieGroup with a csiType override, and the component type becomes csiComponent. Once that happens this class stops compiling, because its base type and constructor parameter types no longer exist and its override no longer matches a virtual member. So I rename the class to csiGerarchiaTubazioni and switch to the new types across the whole class. I don't keep an alias or a forwarding shim, because every sibling class is renamed outright in the same way.

Nothing about behaviour should move. The constructor with bInit still calls init only when the flag is true. The table name "GerarchieTubazioni" stays, and the type code stays 925. add still creates the row, calls setDefault, then assigns Nome, so the name still goes through the primary-key check and a duplicate is still rejected. Any callers that use zenlelixGerarchiaTubazioni or call zenlelixType on it also need updating, probably through a solution-wide search. A test should check that csiType returns 925 and that add with an existing name is still rejected.